Several test classes each carry their own copy of two helpers. One opens the settings dialog from the running program's main window and waits for it to appear. The other reads a private field from one of the program's forms by reflection. The copies have drifted. One opens settings through the tray and an old button, and another is named Member. Every new test has to repeat the same boilerplate. I want one shared way to open settings and to reach a form's controls, so that all tests behave alike. A fix to that logic should then be made once.

In this update-check test class, OpenSettings posts a call to BtnSettings_Click on the main form. It then waits until Application.OpenForms holds an FrmSettings whose handle is created and which is visible. Click posts a PerformClick on a Button it pulls out with GetField using Instance and NonPublic flags. The update-paths edit reaches gridSources the same way. The settings dialog tests have an identical OpenSettings and their own Field<T>, which is tied to FrmSettings. Another class has Member<T> and a different way of opening settings. That is duplication, not a bug in any one copy, and it is why the helpers should move.

The running-app helper already exposes Get, Call and WaitFor, so that is where OpenSettings and a general Field<T>(object owner, string name) belong. I will key the field lookup on owner.GetType() rather than a fixed type. That lets the same helper serve FrmSettings, UpdatePathsForm and the help form. I will also widen the flags to include Public, so fields of any visibility resolve. Making Click in this file generic over Form would still leave the other classes with their copies, so the shared helper is the better choice. Here, OpenSettings goes away, its callers in ManualCheck and the source-editing test use the shared one, and Click and the grid lookup go through Field. One edge case: the shared OpenSettings must keep the IsHandleCreated filter, because a disposed or half-built dialog could otherwise match.

The settings dialog tests and the class with Member<T> need the same switch, and their local helpers should be deleted. The existing tests are the check here. They should still find the dialog and still click its buttons, and should go on passing unchanged.